When the app starts, the main menu and its blade are never built. The chapter handlers for every book, the settings choices and the About, Home Screen and Close actions all exist, but nothing creates them or hooks them up. The user can't browse to a book and chapter or change settings. I want startup to build the full menu: a Bible section with every book and its chapters, a Settings section, About, Home Screen and Close. The blade should stay hidden during the splash. Saved settings should be applied after the menu items exist, so they show the user's stored choices.

The game class already has a large set of per-chapter methods, named like `GenesisChapter1_onSelected`. It also has handlers such as `Audio_onChanged`, `SaveSettings_onSelected`, `About_onSelected`, `HomeScreen_onSelected` and `Close_onSelected`, plus a `mainMenuFocus` helper. The code around `mainBlade.ChangeSlideStatus` assumes `mainBlade` exists. There is no `Initialize` override that creates the blade, builds a `MenuItemTree`, or assigns `MainMenu`, `Audio`, `AutoScroll`, `ManualScroll` and `Background`. So the menu is never assembled, and the handlers are orphaned.

Writing out every chapter item and its `+=` by hand would run to well over a thousand nearly identical lines, and it would be easy to get wrong. Instead I'll keep a list of book names in canonical order. For each book, I'll probe for `Book + "Chapter" + n + "_onSelected"` using reflection, with `Instance | NonPublic`. I'll count n up from 1 until no method is found, and bind each one with `Delegate.CreateDelegate` as an `EventHandler`. The handler methods then become the single source of truth for how many chapters a book has.

Numbered books can't start an identifier with a digit, so their names carry a leading underscore, as in `_1Samuel`. I'll strip that with `TrimStart('_')` for the display label, while the raw name is still used for the lookup. There are a few edge cases. The loop stops at the first missing number, so a gap in the handler sequence would silently drop every later chapter. A misspelled book name would produce an empty book. A handler declared public would not be found under those binding flags. A handler whose signature doesn't match `EventHandler` would throw at startup instead of failing quietly.

Ordering matters here. The blade is created and added to `Components` with `Visible = false`, and Draw is expected to reveal it once the splash ends. The settings `MenuChoiceItem`s must exist before `base.Initialize()` runs. That call triggers `LoadContent`, which probably restores saved settings into those items. So I'll build the whole tree and call `mainMenuFocus()` first, and call the base method last. I still need to check that `LoadContent` and the Draw logic really do read these fields in the way I'm assuming.

A test should pin down several things. For each book, the chapter count in the tree should equal the number of consecutive handler methods. Labels should have no leading underscore. Selecting a given chapter should invoke exactly the matching handler. The Settings submenu should hold Audio, Auto Scroll, Manual Scroll, Background and Save Settings, with the listed options. The saved settings should be reflected in those items after startup. The blade should not be visible before the splash has finished.